The code that reads the secondary consent value from the registry branches on the bare numbers 0, 1, 2 and 3. Only trailing comments explain what each number means. A reader has to trust those comments, and nothing ties the numbers to the values written elsewhere. The registry value meanings should be named in one shared place so that reading and writing cannot drift apart. Parsing behaviour must not change.

Today the switch on the parsed secondary consent value uses literal cases. Case 0 ("hard not yet set") sets SecondaryConsentStatus to NotYetSet and ModifiedTime to REGISTRY_MISSING_DEFAULT_TIMESTAMP and leaves Type alone. Case 1 ("soft not yet set") does the same but also sets Type to ConsentSourceType.Device. Cases 2 and 3 are hard opt-out and hard opt-in, and both need a parsed timestamp. The logic is fine. The problem is that the meaning of each registry value lives only in comments. I want each case label to be a named value in PrivacyConstants, next to the existing REGISTRY_MISSING_DEFAULT_TIMESTAMP, so that any code that writes these values can use the same names. The event-type filter in the other file is getting the same cleanup, with an enum in place of 0xB and 8.

Case labels must be compile-time constants, so these have to be const members and not static readonly fields. Their type also has to match the switch expression. I still need to check whether PrivacyConstants already defines them or whether I add them there. Their values must be exactly 0 for the "never asked" or hard not-yet-set state, 1 for soft not-yet-set, 2 for opted out and 3 for opted in, or the behaviour silently changes. I'll leave the comments and the case bodies untouched. A test should feed each raw value, with and without a timestamp, and assert the same Type, SecondaryConsentStatus and ModifiedTime as before.